The methods that write diagnostic ITEM elements to the XML writer hold each item's display name in local variables with opaque names: `n`, `pp` and `mw`. The same value, the text that goes into the "name" attribute, has a different short name in each method, and `pp` hides that it is the address/input prefix. That makes these methods harder to read and review than they need to be. I want these locals renamed to say what they hold, consistently across the methods. The XML output must stay exactly as it is.

Each of these writer methods loops over a collection and writes one ITEM element per entry. The attributes are cen, fnc, ld, lvl, opt, icon, readonly and name. The name value is built in a local variable first. In WriteButtonsToDiagnostics that local is `n`, declared once before the loop as an empty string and reassigned on each iteration. Two of the list-based methods use `mw`, and the method that switches on `nameStyle` uses `n` again, declared inside the loop. The button method also builds an intermediate `pp`. It is the load number (InpStart + j − 1) followed by the interface address and the 1-based input number j in parentheses.

Nothing here is functionally wrong. The trouble is readability. A reader has to trace each short name to its use to learn that `n` and `mw` are both just the value of the "name" attribute. `pp` gives no hint that it is the prefix shared by both branches of the description check. When the same idea has a different label in each method, it is easy to assume the methods differ more than they do.

I'll rename every one of these locals to `name`, since that is exactly the attribute it feeds. I'll rename `pp` to `inputPrefix`. I considered pulling out a shared helper that writes an ITEM given its attributes, because the bodies repeat a lot. I decided against it for now. The methods order their attributes differently: the button method writes readonly before name, while the others write name before readonly. Some also set readonly to "true" and others to "false". Folding them together would mean either changing the attribute order or adding parameters. That is a behavioural refactor, and it should be done on its own if at all. A pure rename keeps the risk close to zero.

The scoping has to stay legal in C#. Each `name` is local to its own method, so there are no clashes between methods. In WriteButtonsToDiagnostics, `name` stays declared outside the loop with its empty initializer, as `n` was. In the other methods it is declared inside the loop body, as before. I need to check that no method already has a parameter or field called `name` that the new local would shadow or conflict with. The compiler will catch a same-scope clash. I'll also make sure `inputPrefix` doesn't collide with anything in that method.

Nothing outside these methods should need to change, because only locals are renamed. The comments describing j, the load computation and nameStyle stay accurate, since they don't refer to the old variable names. The XML sample comment mentions name="x", which still matches.

For testing, the key guarantee is byte-identical output. A useful test would write diagnostics for a small input interface and capture the writer's XML before and after. The interface should have one button with a description, one with a blank or whitespace-only description, and one empty slot. For the blank case, the expected name is the prefix, then ": ", then the DIG_INP_NUMBER resource, then the load number. For the described case, it is the prefix and the trimmed description. The empty slot should produce no ITEM. For the nameStyle method, cover both style 1 and the default to pin the two name formats.